The Line Services screen can only reach an invoice when the user types the aircraft's registration number. There is no way to see which invoices the location has, whether they are still open, already processed, or all of them. Users must therefore remember tail numbers, and they cannot check the backlog or look up an old processed invoice. The screen should let the user choose one of those kinds and list that location's invoices. Picking an invoice from the list, by double-click or Enter, should open it in the usual invoice screen.

Today Fuel_Open is a small fixed-size form with three controls: a label, the txtRegNum box and the Open button, which is also the AcceptButton. Clicking Open hands the trimmed text to EnterRegNumber. That object either finds the open invoice or creates a new one after resolving the owner, and it reports back through Open_Invoice or Create_FuelInvoice, which mdiMain wires up. Nothing on this form reaches the invoices as a set. The need is to be able to browse them.

I'm putting the list behind a second row on this same form. A drop-down holds the three values of the invoice library's ListingType: Open, Processed and All. Next to it goes a List button. The combo is a DropDownList with the enum values as items and SelectedIndex set to 0, so the cast of SelectedItem in the click handler always has a value and starts at Open. The client height grows from 38 to 70 to fit the new row. AcceptButton stays on Open, so pressing Enter in the registration box behaves as before.

The form doesn't build the list window itself. It raises a new Load_FuelList event carrying the chosen type, the same way Open_Invoice and Create_FuelInvoice already go through mdiMain. That keeps child windows owned by the MDI parent. mdiMain subscribes in the same place it hooks the other events, unsubscribes in myFuel_Open_Closed, and routes the event to ShowFuelList. ShowFuelList keeps a single Fuel_List instance and reloads it with the new type each time. The list raises its own Open_Invoice into the existing OpenFuelInvoice, so opening from the list goes through the same path as opening by registration number. The LoadFuelList delegate type has to be declared next to GeneralDelegate_Int and CreateFuelInvoice, probably in a file I haven't opened yet. I'll check that before building. The query sits in the library's Overview.List and filters by the current location. It treats an invoice as open when date_processed is null and status isn't 'Processed', and treats every other invoice as processed.

Some edge cases are worth handling. If List is pressed again while the list is already open, it should reload that window with the new type rather than stack a second one. If nothing is subscribed to the event, the handler does nothing. In the list, opening is ignored when no data row is selected. An invoice with a processed date but a stale status should still count as processed.

A test should drive the real flow through reflection. It seeds one Open and one Processed invoice at a test location. It calls the menu handler to open this form, sets cmbList to Processed, and invokes cmdList_Click. It then checks that mdiMain's list grid holds exactly the header row plus the N72 invoice. Next it selects that row, sends Enter to the grid, and asserts that the invoice screen loaded that invoice's id. Finally it cleans up the rows it inserted.